The JSON sanitizer that strips null-valued members from serialized output finds nulls by searching for the bare text "null". That text also turns up inside member names or string values, such as a name containing "null" or a description mentioning it, and the wrong span then gets cut, leaving broken or altered JSON. Only members whose value is null should be removed.

The sanitizing loop now repeatedly calls sanitizedJsonString.IndexOf("null") and treats every hit as the value of a member. From that index it steps past "null".Length, looks for the next comma, and cuts the member out, working out whether the field is last (fieldNotLast). Any occurrence of those four letters inside a quoted name or string value starts that cut in the wrong place. It could also cycle if the text it removes doesn't change what IndexOf finds next, though that probably needs checking.

My fix is to keep the removal logic and narrow only the search. I'll use a static Regex, built once, that matches null only as a member's whole value: preceded by a colon and optional whitespace, and followed by optional whitespace and then a comma or closing brace. The loop takes the match's Index as index, and the rest of the logic works as before. Lookarounds keep the match to the four letters, so the "null".Length offset still holds. I chose this over rewriting the whole sanitizer as a JSON walk because it is the smallest change. Null array elements don't match, which is fine since the old member-removal arithmetic never fit them. A string value that itself contains something like ":null}" could still match, so a test should cover a name and a value containing "null" surviving intact, plus a null as the first, middle and last member.